When the server stops accepting the session, the app has no single place that signs the user out. The user should end up at the mobile login with stored settings and app properties cleared, just as the menu's Sign Out does, so stale credentials aren't reused.

The App class currently holds only static fields such as DefaultImageId, ImageIdToSave and bagdgeNo, plus the lifecycle overrides. There is no instance method that resets the session. The new SignIn page does its own reset inline when its button is clicked: it clears Utils.Settings, nulls a couple of Date_Shifts statics, clears Application.Current.Properties, and replaces MainPage with an orange-barred NavigationPage around Mobile_Login. Code that gets an "expired session" answer from the service and wants to log out right away, without showing that page, has nothing to call.

I'll add a public instance method on App that calls Settings.ClearAllValues, clears Properties, and sets MainPage to the same styled NavigationPage(Mobile_Login), with bar color #FF5A09 and white text and tint. Making it an instance method lets callers reach it through Application.Current cast to App. It doesn't reset the Date_Shifts fields the SignIn page clears, and whether it should still needs a look. A test should check that Settings and Properties end up empty and that MainPage ends up as a NavigationPage rooted at Mobile_Login.